The monitor form's custom-drawn borders and dividers come out wrong in some cases. When a panel is only partly repainted, for example after another window passes over it, the SQL tree panel draws its border around the repainted area instead of the panel's edges, which leaves stray border lines inside the panel. The form's right edge also stops at a fixed height while the left edge follows the scaled height, so at any scale other than the design size the two sides do not match. The borders should stay on the panel edges and both sides should line up at every scale.

The form draws its own chrome in several Paint handlers. The first one draws a left and a right border line and then two horizontal rules. The left line ends at getRelativeHeight(341). The right line ends at a literal 341. The comment next to them admits this mismatch. The horizontal rule along the bottom also uses getRelativeHeight(341), so when the form is scaled the right edge either stops short of that rule or runs past it. The fix is to send the right edge through getRelativeHeight as well. Then both verticals and the bottom rule share one scaled coordinate.

The SQL tree panel handler finishes with ControlPaint.DrawBorder on e.ClipRectangle. ClipRectangle is the invalidated area, not the control. A partial repaint after an overlapping window moves off, or after a small Invalidate, therefore draws a full rectangle around that fragment. That leaves border lines in the middle of the panel, and nothing erases them until the whole panel is repainted. The border has to come from the panel's own geometry, so I'll use SQLTreePanel.ClientRectangle. GDI+ clips the drawing to the invalid region anyway, so drawing the full rectangle on every paint costs almost nothing, and only the edge segments that fall inside the clip get painted.

Another option is to call Invalidate on the whole panel whenever part of it repaints. That would work, but it adds extra paint cycles and hides the real error, which is that the wrong rectangle gets drawn. Using the client rectangle is the direct fix. The same mistake probably appears in the services list handlers in another file. The title gradient there is built from ClipRectangle, so a partial repaint would stretch the gradient across only the repainted strip, and the list border uses ClipRectangle too. Those should switch to the panel's full size so they match the other title panels. While in that file I'll also check the Buffer and Memory detail title handlers, which appear to size their rectangles from LocksandLatchesDetailsTitlePanel instead of their own panels. If the panels differ in size, those gradients and borders come out the wrong size.

I'll also remove the SolidBrush wrappers from the Pen constructors. Each `new Pen(new SolidBrush(...))` creates a brush that is never disposed, and it leaves a brush for the finalizer to release on every paint. Pen has a constructor that takes a Color directly, so the brush is not needed. The pens themselves are already disposed. In the other file, one handler creates myPen and never releases it, so that needs a Dispose too.

Edge cases: at the design scale getRelativeHeight(341) should give 341, so the right edge should look the same there and change only when the form is scaled. ClientRectangle excludes any non-client border. That is the intended area, because DrawBorder draws just inside the rectangle it is given. The 198.5 divider and its three shaded segments stay as they are.

To test, cover a section of the tree panel with another window and move it away, then check that no border segments remain inside the panel. Resize or rescale the form and check that the right edge meets the bottom rule at the same height as the left edge. Repeat the partial repaint over the services title panel and check that the gradient still runs from top to bottom across the whole panel. A long repaint loop with the GDI object count in Task Manager should stay flat.